In StimulatorChannelInfoViewModel.Update, the parameter holding the periodic stimulator update is called `ptr`. That name suggests a pointer, but it is an ordinary managed `PeriodicUpdateStimulatorInfo` object, which misleads readers. It should get a name that says what it holds, as part of a wider cleanup of unclear local and parameter names.

`Update` receives a `PeriodicUpdateStimulatorInfo` and takes the first `NumberOfChannels` entries of its `Channels`, reading that count from `SharedConfig`, to build the list `v`. The name `ptr` suggests native memory or unsafe handling, and that does not apply here. I'm renaming it to `info`, which matches the type name and reads naturally in `info.Channels`. The same cleanup is going through neighbouring files, with `rc` becoming `updateEvent`, `cObj` becoming `responseBytes` and `runningTim` becoming `runningTime`, so the naming stays consistent.

This is a pure rename. The only use inside the method is the `Channels` access, and the rebuild-versus-update logic described in the comment stays the same. Callers pass the argument by position, I believe, but I still need to check for any named-argument calls using `ptr:`, because those would stop compiling. No new test is needed. Existing coverage of the count-mismatch rebuild and the filename fill on the next poll should pass unchanged.